The UI controller's foreach loops use throwaway loop variable names that tell the reader nothing. One loop over the Android back buttons calls its element "BB". Loops over the service and garage item lists call theirs "aa". Anyone reading or reviewing the menu-transition code has to work out from context what each element is. The loop variables should have descriptive names that say what the loop walks over. Behaviour must stay exactly the same, because this is a readability cleanup that goes with similar renames elsewhere in the project.

In UIController, ThirdShopMenuTransform and SecondBackTransform loop over AndroidBackButtons. They fetch each element's AndroidBackButton component and set enabled to false or true, then toggle the first or last entry back. OpenServiceItem loops over AllServicesItems, and the suspension branch and SetupGearEngine loop over AllGarageItems. Those loops call SetActive(false) on every element before showing a panel. All of these loops name their element "BB" or "aa". Nothing is broken, but the names hide intent, and they clash with the effort to give fields meaningful names, such as the itemLevel rename in ShopInventory.

I'm renaming the loop variable to backButton in the back-button loops and to item in the item loops. I considered a more specific name per collection, like serviceItem and garageItem. I'm sticking with item because each loop body is a single line and the collection name right beside it already says which list is meant. I'm not touching loop shape, the component lookups, or the indexing of AndroidBackButtons[0] and AndroidBackButtons[AndroidBackButtons.Length - 1]. The goal is a pure rename.

The scope is local to each foreach, so nothing outside these methods can depend on the old names. There is also no serialization concern, unlike a renamed field. The only risk is missing an occurrence inside a loop body, and the compiler would catch that. No test needs new assertions. Existing behaviour checks still apply. After opening a third shop menu, only the last back button should stay enabled. After a second back transform, every back button except the first should be enabled. Opening a service or garage item should hide all the other items in that list.